Adding page numbers, or renumbering pages, leaves the number boxes selected and moves the current page to whichever page's number was written last. Both should stay unselected on their own pages, and the page the user is on should stay current, so these commands do not disturb the view or the selection.

SetTextString replaces a box's whole text through the edit path while OnStartEdit and OnEndEdit are suppressed, then hides the box again. The start-edit code still ends with an unconditional rtb.Focus(). I believe that focus is the cause: focusing the rich text box selects its text and makes its page the current one. So every page-number write during add or renumber probably pulls the selection and the current page along with it. The smallest fix is to focus only when preventOnEditEvents is false. The suppressed programmatic path then takes no focus, and a real user edit still gets it. I prefer this to restoring the selection and current page afterwards in each command. I will also extend the SetTextString summary to say the box takes no focus, and why.

The test adds three pages and then page numbers at bottom centre, and asserts that no RectObj on any page is selected. It then gives the first page a custom number "5" through SetCustomPageSettings, steps back one page with the previous-page command, and renumbers. It asserts that the first page reads "1" again and that CurrentPage is still PageList[2]. The page count behind that index is probably worth a quick check.